With "minimize to tray" turned on, bringing the window back from the tray does not work reliably. Whether I click the balloon tip, left-click the tray icon or choose the open entry in the tray menu, the window should come back in its normal state, visible with its menu bar, and the tray icon should go away. Today the restore can be undone straight away and the form is hidden again. That leaves the user with no window and no tray icon to get it back.

frmMain_Resize hides the form and shows niNotify whenever cbMinimize is checked and WindowState is Minimized. All three restore handlers follow the same order: niNotify_BalloonTipClicked, niNotify_Mouseup (left button) and ToolStripMenuItem2_Click first set Visible to True, then switch WindowState from Minimized to Normal. Making the form visible while it is still minimized probably raises Resize. At that moment WindowState is still Minimized, so the handler does what it was written to do: it sets Visible back to False and shows the tray icon. After that the handler hides niNotify, and the window can end up both hidden and without its tray icon.

I could reorder each handler so WindowState becomes Normal before Visible is set. But changing the window state of a hidden form has its own Resize timing that I would rather not depend on. The intent is clearer if Resize knows that a restore is in progress. So I'll add a form-level flag. Each restore path sets it just before making the form visible and clears it once the state is back to Normal, and frmMain_Resize skips the hide-to-tray branch while it is set. All three handlers need this, because each has its own copy of the sequence.

A real minimize from the title bar or taskbar still goes to the tray, because the flag is false outside a restore. ShowInTaskbar and niNotify.Visible keep their current settings in each handler. The test should minimize the window, check that it goes to the tray, run each restore path, and wait until the form is shown, the tray icon is hidden and WindowState is Normal. It should then also check that the form and msMenu are visible.